The reference-counting helpers `uxq` and `uuf` have meaningless names, so code that swaps an observer pointer in a holder can't be read without looking up what each call does. They should get descriptive names for releasing and adding a counted reference, with no change in behavior.

In the holder-update routine, when the stored pointer at offset 4 is non-null it calls `uxq` to drop the old reference, stores the new pointer, and then, unless the new value is null and the function returns early, calls `uuf` on it. The comment above the release repeats those cryptic names. In the helper partial, `uxq` forwards to `ReleaseReference` and `uuf` forwards to `AddReference`, each with a `void*` and an `int` overload. So the names hide a simple release-old, add-new pattern.

I'll rename both overload pairs to `ReleaseCountedReference` and `AddCountedReference` and fix the comment to use the new names. I'm not folding callers straight onto `ReleaseReference` or `AddReference`, because the `int` and `void*` overloads keep the existing call shapes. Every caller has to move together, including `NativeRef`'s `Init` and its reassignment path, and a comment elsewhere that still mentions `uxq`. A test should check that replacing a pointee drops one count on the old object, adds one on the new one, and that a null new pointer adds nothing.